A display object has no way to own the per-frame animations it runs on the UI ticker. Controls such as the list subscribe their handlers to the ticker themselves and each guards against double subscription in its own way. Display objects should be able to run a per-frame handler under a name, replace the one already running under that name, and stop it by name, where stopping a null name does nothing.

Right now the list control talks to Ticker.Instance directly. StartToNearest removes and then re-adds ToNearestHandler. StartThrowEffect relies on the isThrowing flag before adding ThrowUpdateHandler. StartAnimateToValue calls StopAnimateToValue first. Each pattern exists only to keep a handler from being added twice, and nothing records which animations an object has running. I want that bookkeeping on the display object: a lazily created dictionary from name to Ticker.TickEventHandler. Setting a listener first removes any handler already stored under that name, then stores the new one and subscribes it. Removing one looks the name up, unsubscribes the stored delegate and drops the entry. Stop by name is the public intent and, for now, just removes the listener. A null name, a missing dictionary or an unknown name all return quietly. That lets the list call stop with a strategy name that may still be null.

On the list side, the strategy needs name properties for the snap, throw and animate-to-value animations, plus previous and next. It also needs a small class of name constants. The list's start and stop methods move onto the new calls and the strategy's names. Tests should pin down four things. Setting the same name twice leaves exactly one subscription, to the newer handler. Stopping unsubscribes the handler from the ticker. Stopping or removing a null or unknown name is harmless. Separate names run independently.